The network controller has dozens of public and private methods that only forward to another method under a different name: several names each for sign-in, blitz cancel, friend requests, lobby reject, error handling and more. Request fields are also set through four differently named calls, and some platform, view and popup members are reached under old names. This makes the API hard to read and easy to misuse. I want one name per operation across the networking code and its callers, with exactly the same behaviour, so the surface is smaller and easier to follow.

Right now much of this file is forwarding code. InitRequest, GetRequest and GetBaseRequest all return CreateRequest(). Send and PostRequest both call UpdateAchievments. CommitGame and ConfirmGameState both call CleanUpUnseenGame. RejectOnlineGame, GameReject and ClientReject all call CancelLobbyGame. There are five blitz-cancel names, a few friend-request pairs, and wrappers such as SendUserUpdate and UpdateProfile that call SyncProfile. The failure handlers are the same: Request_OnFailure, ErrorHandle and cleanupFail go through OnRequestServerError, which only calls OnConnectionReceived, and OnAuthFail only calls OnAppUnblockServerError. On top of that, request fields are set with attach, AddParam, AddArguement or Add, depending on which method you read.

I want each operation to have one name, and I will keep the real implementations. Every wrapper gets deleted, and every caller is pointed at the method that does the work. For the failure callbacks I will pass OnConnectionReceived, or OnAppUnblockServerError in the auth paths, directly. The path through OnRequestServerError was a pure pass-through, so behaviour does not change. That holds for OnEnterGameFail, for the callback with the unclear name c8fc2785abeb3ec38ab7fcb246988efcd, and for the preferences and profile posts. Field setting moves to one call, SetField, everywhere in this file. The friends partial also swaps ClearSessionArguements for Clear. I could keep the wrappers and mark them obsolete instead. But then two names would stay alive for everything, and the point is a single surface. The wrappers hold no logic, so deleting them is cheap as long as every caller is updated together.

Several other renames go with this. The current view is read through type, not viewType, both here in the SubChallenges check and in GUIController's back-navigation code. Platform checks become facebook() and kongregate(). The auth partial switches isKongregate() to kongregate() and leaves isFGL() and isNetwork() as they are. PopupStack's CloseTwoButtons becomes OnClose and OpenTwoButtons becomes OnConfirmMessage, and BeginNewGame closes through OnClose. GUIController uses OpenPopup and SendEvent and calls SyncProfile directly. The websocket availability property asks WebSocketController.IsOpen(). The unused private _gameCurrentLight accessor over _PendingGameReference can go. I should still check that nothing else reads it.

Overloads need care. GetPlayerStats(int, bool) is deleted, but the string overload stays. Any caller passing an int id has to call OnShowPlayerProfile(userId, blockUI) instead. ReloadMenu(string) is deleted and ReloadMenu(bool) stays, so a call that passed a blocker message must move to FetchGamesList(blockerMessage). CancelBlitzGame with a callback maps to CancelLobbyBlitzGame(game, onComplete). CancelPickUserRequestV2 maps to CancelWaitingBlitz, which I keep. SendExceptionReport was static, and its callers need ReportException; I still need to check that ReportException can be reached the same way from those call sites. SendRequest forwarded to SM_YourMove, and the comment names GameController.SendLastBlitzMove as a caller, so that one has to change too.

The remaining callers live in other files: the GUI, popups, game controller and social plugins. Browser-side ExternalCall callbacks are worth a search, because names like reLoginFBplugin or doMergeFB may be invoked by string from page script or a plugin. The compiler will not catch those, so I need to grep for string-based messages before deleting each public name. I also have to confirm that SetField accepts every value type now passed, such as ints, strings and the turn counter currentGame.ct, and that it goes to the same place the old setters did. For PostSession requests that means the session arguments, not plain form fields. If the old setters differed there, a single SetField would change the request body.

Tests should show that nothing observable changes. The connect, login and relogin requests should carry the same keys: userId, email, password, id and token. The current-game poll should still send userId, gameId and turnNumber. A failed enter-game request should still reach OnConnectionReceived and broadcast OnEnterGameFail. The CODE_TEAPOT branch should still take the Facebook and Kongregate paths outside the editor. The project should build with no remaining references to the deleted names.